In the shared folders dialog, a top-level folder named Shared is not listed in the grid. Saving can still put a row's permissions on the wrong folder: editing "docs" and saving can overwrite the Shared folder's entry, while docs keeps its old values. Each grid row should update only its own folder's entry, and the Shared folder's permissions should stay as they were. Saving should not quietly corrupt the folder structure.

When the dialog loads, the Shared entry is probably left out of the grid, because after loading a structure that has Shared followed by docs, the first grid row is "docs". The save path then walks the loaded XML and writes the grid's values back into it. If rows are paired with DirectoryEntry nodes by position, the docs row writes into Shared's entry, and every later row is off by one. The try/catch in GetFolderPermissions also swallows errors, so a mismatch produces no warning. I want each row to write to the entry it was loaded from, with skipped entries left alone, rather than trying to keep the grid and XML in the same order. Once the catch goes, SaveFolderPermissions should report the error and keep the dialog open, and it should skip the walk when the grid is empty. The block for an empty collection still reads DirEntries[0], so that call must never happen with no rows.

The test sets FolderStructure to Shared (1|0|0) then docs (1|1|1) and runs the private load handler through reflection. It checks that grdFolder's first row is docs, clears that row's read cell, and calls SaveFolderPermissions. It then asserts that Shared still reads 1|0|0 next to its label and filepath, and that docs reads 0|1|1.